The app needs to run under Mono, but it calls WinForms members that Mono lacks, such as Control.DeviceDpi and the per-DPI scroll bar width. Scaling and layout should keep working with the screen's real resolution. Dialogs should also be able to show without an owner window.

Today the E extension in Escala scales a 96-ppi measure with c.DeviceDpi. Mono's WinForms does not implement DeviceDpi, so every layout call that goes through E breaks there. I will instead read the screen DPI once, through Graphics.FromHwnd(IntPtr.Zero).DpiX, and keep it in a static readonly field. E then uses that value for every control. The cost is that per-monitor DPI awareness goes away: a control on a second monitor with a different scale gets the primary screen's value. For a desktop point-of-sale app that seems acceptable, and it behaves the same on .NET and Mono. The Graphics object from FromHwnd is never disposed, which is probably worth wrapping in a using.

The same Mono gap affects the cart grid, which calls SystemInformation.GetVerticalScrollBarWidthForDpi(DeviceDpi). That becomes plain VerticalScrollBarWidth. I also make the padre parameter of MostrarSobre optional and nullable, so callers with no owner can open a dialog. I still need to check how the method body handles a null padre when it positions the dialog. A test should pin down E's rounding at 96 and at a non-96 DPI, and confirm that MostrarSobre works with no argument.